The Cancel path in the time chart view model no longer resolves after the shared communication helpers were moved into the CMIntegrator.Common namespace. Calls to the Mewtocol manager there fail to bind, so the project does not build. Cancel should keep logging, aborting the work-area write and clearing the tool-communication flag exactly as before.

In Cancel(), when IsToolCommCancelable is true, the code logs START, sets IsCanceld, logs InAbort, calls MewCommWorkAreaCommWriteAbort(out m_Response), clears IsCommunicatingToolComm, and logs END. Every one of these except setting IsCanceld goes through the partially qualified name Common.MewtocolManager. Inside namespace CMTimeChart.ViewModels, "Common" probably binds to CMTimeChart.Common first. Now that MewtocolManager lives in CMIntegrator.Common, that lookup fails or picks the wrong type.

I could add a using directive or an alias the way other files in this set do, such as `using MewtocolManager = CMIntegrator.Common.MewtocolManager`. The trouble is that the call sites here already spell out a Common. prefix, and a plain using would not rescue them. Writing the full CMIntegrator.Common.MewtocolManager at each call is the most explicit choice and cannot be shadowed. The order of calls and the IsToolCommCancelable guards stay unchanged. The real check is a clean build. After that, cancelling during tool communication should still abort the write and leave IsCommunicatingToolComm false.